The send-settings form is hard to read and maintain. The index of the first field shown in the ten visible rows is a field called `Top`, which hides the form's own inherited `Top` position property. There is also an unused `DataTable` field, an unused local, a cleanup method with the unclear name `Dispose0`, an `if/else` whose two branches build the same SQL, and several local copies of `SetDat` that only add indirection. I want the form cleaned up so the scrolling and editing logic reads plainly, with no change to what users see or to what gets stored.

The form shows up to ten rows of field settings at a time. A private int named `Top` holds the index of the field in the first visible row, and row i edits field Top+i. `DspBhtFld` clamps it, `UpBtn_Click` and `DownBtn_Click` move it by one, and the length TextBox and column ComboBox handlers use it to find where to write. Because the class is a form, `Top` hides `Control.Top`. Anyone reading `Top = 0` in the load code could take it for a window move. I'll rename it `TopFld` and update every use and comment, including the example in `DspBhtFld` where 15 fields and a start of 8 becomes 5.

A few spots add indirection with no effect. The load code, `DspBhtFld` and the field-count handler each copy `SetDat` into a local (`sd` or `fd`) and read or write through it. I'll use `SetDat` directly. One detail needs checking first. In the field-count handler the write goes to `fd.BhtFldCount`, and the redraw then reads `SetDat.BhtFldCount`. That only works if `SetData.TxInfo` is a reference type, which it probably is. I'll confirm that. If it turned out to be a struct, writing straight to `SetDat` would change behaviour, and I'd want to know that before calling this a pure cleanup. Two other local uses go as well: the `DialogResult` named `fd` in the file-dialog handler is just the dialog's result, and the second assignment to `tmp` in the load code only feeds `BhtFldTB.Text`. Neither is needed.

Some code is dead or repeats itself. The `dt` DataTable field and the `sheet` local in `ConnectDataBase` are never used. The SQL builder has an `if` on index 4 whose two branches both append `[TableName]`, so it becomes a single append. `Dispose0` only nulls the control arrays before the base class disposes the controls, so I'll rename it `ReleaseControlArrays` and fix the summary comment. In `DownBtn_Click`, the temporaries `i1` and `i2` just hold `SetDat.BhtFldCount` and the start index, so the conditions can read those values directly.

In the two row-change handlers, `sender` is cast to `TextBox` or `ComboBox` only so it can be compared with the array element. Comparing the `object` directly is the same reference comparison. It also avoids the invalid-cast exception the cast would throw if some other control were ever wired to the handler.

Edge cases have to stay exactly as they are. `UpBtn` and `DownBtn` only act when the field count is at least 11. Down moves only while more than ten fields remain from the start index, and Up only while that index is above zero. `DspBhtFld` still resets the index to 0 when there are ten fields or fewer. It still pulls the index back to count minus 10 when fewer than ten would remain, and it still clamps the combo mapping against `Items.Count - 2`. None of these comparisons change; only the names do.

A manual check should pin down a few things. Load a setting with 15 fields and scroll down to the end: the labels should read 6 to 15, and ▼ should disable there. Edit a length and a column in a scrolled row and confirm the values land in `BhtFldLen` and `TableFld` at start index plus row. Change the field count and confirm the rows redraw. Finally, confirm the form window itself does not move, which is the point of the rename.